During gameplay, rewarded videos don't drive the game. No video is requested when the gameplay scene starts, and the controls never learn when one has loaded or finished. The revive-after-losing-all-lives offer can't work. The controls should request a video up front and respond to load and completion.

Right now GameControls has an empty Awake and does not subscribe to any ConsoliAds events. Nothing on the gameplay side asks the ad SDK for a rewarded video, and nothing hears back when one is ready or has been watched. The revive path needs both. It should only offer a revive when a video is loaded, and it should restore lives once the video completes. I'll request a video with ConsoliAds.Instance.LoadRewarded(5) in Awake. I'll subscribe OnRewardedVideoLoaded and OnRewardedVideoComplete to onRewardedVideoLoaded and onRewardedVideoCompleted in OnEnable, and unsubscribe them in OnDisable.

This follows the same pattern the Store is getting. Pairing the subscriptions with OnEnable/OnDisable instead of Awake means a disabled or destroyed controls object stops receiving callbacks and doesn't leave stale handlers on the static events. I still have to write the two handlers. The tests should pin down two cases. With a video loaded and no lives left, the life-damage dialog opens instead of the level failing, and resuming restores the lives. With no video ready, the level fails straight away.